The diagram view's selected diagram type is not kept in step with the data it displays. After switching to another data context, the view does not pick up that context's diagram type, and a type chosen in the view does not reach the data. The view and its current data source should always agree on the diagram type, in both directions, the same way they already agree on the scale.

Right now diagramView_DataContextChanged binds only ScaleIndexProperty, two-way, to the new DataSource, which must be an ObjectsDisplayData, and then calls UpdateDTypesButtons. DiagramTypeProperty is never bound to the context, so the view's diagram type drifts from the data. Since the data source is probably the better place to keep that choice, it should be bound to "DiagramType" on the DataSource the same way as ScaleIndex. I'll do that here, on every context change, rather than wiring a property-changed handler, because the scale binding already shows the pattern and a two-way binding handles both directions.

The SetBinding call should come before UpdateDTypesButtons, so the buttons reflect the new context's type. I also want to confirm that ObjectsDisplayData exposes a settable DiagramType that raises change notification; otherwise the binding won't update. A test should switch between two contexts that hold different diagram types and check that the view follows each one. It should also change the type in the view and check that the data source gets the new value.